The path-following code in the Traffic_v2 car controller has misspelled and misleading field and local names. `_dostanceFromPath` and `_calculationSteep` are typos, and the vector from the car to its projected path point is called `rot90`, which suggests a rotation that never happens. Anyone reading or tuning the path projection and look-ahead logic is slowed down by these names, and they invite mistakes when others extend the code. I'd like these names corrected to say what they hold, with no change to the car's driving behaviour.

The controller finds where the car sits on its route by sampling each Bezier segment. `CalculatePositionOnPath` starts from `route[0]`'s cached position and records the distance in `_dostanceFromPath`. It then walks the curve parameter in increments of `_calculationSteep` (0.05, so 20 samples per segment) and keeps the closest sample in `_pathPosition` and `_pathPositionDelta`. The same step drives two later loops that accumulate arc length to place the look-ahead point. After that, the vector `_pathPosition - CarPosition` is stored in a local called `rot90`. If its magnitude exceeds 0.5 and the look-ahead distance is past the midpoint of `(maxLookPathDistance - frontStopOffset)`, it nudges `LookAheadPosition` back toward the path by `pathCorrection`.

Nothing here is broken functionally. The problem is that the names misdescribe the data. "dostance" and "steep" are simple misspellings. "Steep" is the worse one, because next to curve code it could be read as a slope or gradient when it is really a sampling step. `rot90` is misleading in a different way: no rotation is applied anywhere in that block. It is simply the offset from the car to its nearest path point, so I'll call it `pathOffset`.

I'm choosing straight renames: `_distanceFromPath`, `_calculationStep`, `pathOffset`. I'm not restructuring the sampling loops, even though the duplicated Bezier2/Bezier3 branches in the two look-ahead loops suggest a helper. That would mix a behavioural refactor into what should be a zero-risk cleanup and make review harder.

All three identifiers are private, so the renames stay inside this class. `_calculationStep` is used in several places and every one has to change together: the closest-point loop, the `1f - step` threshold that drops the passed route point, and both look-ahead loops with their `delta + step` lookahead sample. `_distanceFromPath` appears at initialisation and in the comparison/assignment inside the search. Because these fields are private, Unity won't have serialized them unless a `[SerializeField]` attribute exists that isn't in the lines I'm editing. I'll check the declarations anyway, because renaming a serialized field would silently reset prefab values without a `FormerlySerializedAs` attribute. I should also grep for any reflection- or string-based access to these names, though that's unlikely for private fields.

Edge cases are about staying behaviour-identical. The float loop accumulation with the step, the `<=` bound in the closest-point search, the `<` bound in the look-ahead loops, and the `>= 1f - step` check with `route.Count >= 3` must all stay exactly as they are. Only the identifier changes. The 0.5 threshold and the halfway look-ahead condition in the path-correction block also stay untouched. The Russian comment above the correction block could be left or translated. I'll leave the comments' content alone apart from what's needed.

For verification, the project should compile with no remaining references to the old names. A test, if one exists or is worth adding, should pin down that for a fixed route and car position the computed `_pathPosition`, `_pathPositionDelta` and resulting `LookAheadPosition` match the values the current code produces. That includes a case where the car is offset more than 0.5 from the path at a long look-ahead distance, so the correction branch runs, and a case where the delta crosses the `1 - step` threshold so the route point is dropped.